Saving a purchase typed into the Ingreso de Compras screen opened from the Compras menu fails. That screen has no pro forma behind it, and the save breaks before anything is written. Around it there are other faults. Reopening a saved purchase shows the wrong document number and payment type. Grid edits go to the wrong line after a sort, or crash on an empty cell. F2 crashes when no cell is active. Closing the screen closes a connection it may not own. A cash purchase of one line entered from the menu should save and be stored correctly.

The form has two ways in. The constructor that takes a ComprasP sets CompraPar; the connection-string constructor, which the menu probably uses, leaves it null. The insert path reads four values from CompraPar without checking, so a menu-opened form throws before it reaches the save. I will wrap those four assignments in a null check so MonedaSucursal, TasaCambio, CostoActualTMP and FechaContable keep whatever cCompras already has. I am not inventing defaults for them. Whether their existing values are right for a menu-opened purchase still needs a look in the Compras class.

Other things in the menu-opened flow break the save too. grdDetalle_Enter calls BeginTransaction every time the grid gets focus and throws the handle away, so the save probably collides with a transaction already open on the connection. I will drop that call, because the save opens its own. The pending-order update after the insert swallows its exception. On PostgreSQL a failed statement aborts the whole transaction, so swallowing the error is not enough. I will set a savepoint before EjecutarFuncionPedidosPendienteSegunCompra and roll back to it in the catch, so the purchase can still commit.

GenerarNumeroCompra has two problems. It leaves its reader open while it runs the update on the same connection, which is probably what fails. It also catches only PgSqlException, so a missing supplier (no row, GetInt32 throws) escapes to the caller. I will close the reader before the update, catch any exception, and close the reader in the catch too, with the existing rollbacks and null return. The caller then has to honour that null. It currently calls ToString on the result at once, so I will return early there instead.

Reopening a purchase through RecuperarRegistro puts NumeroCompra into txtNoDoc; that field holds the document number, so it should take NumeroDocumento. TipoCompra is 1 or 2 but is used as cbxPago.SelectedIndex, which is off by one. Setting cbxPago.Value selects the item by its value. In the grid, the detail object is looked up by Row.Index in grdDetalle_AfterCellUpdate and in the two value-list loaders. After a sort that finds the wrong line. ListIndex is the row's position in the bound table, which is the order of cCompras.Detalle. Also, cantidad is unboxed straight to int, and the two cost columns go through Convert.ToDecimal. A cleared cell holds DBNull, so I will treat it as 0 and convert cantidad with Convert.ToInt32 so other numeric types work.

Some smaller fixes. F2 reads ActiveCell.Column without checking, so it throws with no active cell, and I will guard that. The supplier, product and OEM search dialogs are shown modally and never disposed, so I will dispose them once their value is read. cmdImportar uses dtTable, which can be null, so it should return when there is nothing to import into. cmdCerrar closes the connection and nulls it before the form is disposed. That is wrong when the connection came from a caller. I will leave it open and let disposal decide between returning a pooled connection and leaving the caller's alone. I still need to check that Dispose really makes that distinction.

The test should follow the real path. It should open the menu entry on the main form and fill in the supplier, a cash payment type, currency, document number, purchase number and one grid line with quantity 2 and a cost. Then it clicks save. It should check that the success message "La compra se ha salvado con exito." appears. It should then read compras joined to comprasdetalle for that number and branch, and confirm that the supplier, product and quantity were stored as typed.